When a client reconnects from an ip:port that is already in use, the old socket's close or error callback runs afterwards and deletes the dictionary entry that now belongs to the new connection. The live client drops out of tracking. Separately, broadcastMsg compares the message's character count against the size limit, so multi-byte text can get past the limit. Both should behave correctly.

In the close and error handlers, the server looks up ip_port (socket.ConnectionInfo.ClientIpAndPort) in m_clientDict and removes the entry whenever the key exists. It never checks whether the stored socket is the one that is closing. A later connection from the same address may already have taken over that key, and the agent layer now replaces the old agent in place rather than closing the socket by key. The stale socket's late close then evicts the live one. I'll compare m_clientDict[ip_port] with the closing socket and return early if they differ. That way only the owner removes its own entry. Replacing the value on accept alone wouldn't help, because the removal happens later.

For broadcastMsg, msg.Length counts UTF-16 chars while m_maxMsgSize is really a byte budget, so I'll compare against UTF8.GetByteCount instead. The warning text stays the same. Tests should cover: an old socket closing after a reconnect leaves the new entry in place; a normal close still removes its own entry; and a short CJK message whose UTF-8 size exceeds the limit is rejected.